TaskSTM needs to build against the Brinofen.Configuration, Brinofen.Services and Brinofen.BusinessObjects namespaces instead of the old Mx ones. Also, the logging‑enabled flag passed in at setup is ignored, so STM logging cannot be switched on or off as configured.

TaskSTM still imports Mx.Configuration, Mx.Services and Mx.BusinessObjects. The service classes it relies on are now declared under Global.Brinofen.Services, and the related imports elsewhere are moving to Brinofen.*. I'm pointing the three imports at the Brinofen namespaces. Any other file in the project that still imports the Mx names probably needs the same switch and still needs a look.

In the setup code, the line `LogEnabled = logEnabled` does nothing. VB is case‑insensitive, so the parameter `logEnabled` shadows the member `LogEnabled`, and the line assigns the parameter to itself. `LogDebugLevel = logLevel` works only because its names differ. The comment says the level and the enabled flag are set first so logging starts with them. Right now LogStart runs with whatever LogEnabled already held.

I'm qualifying the target as `Me.LogEnabled` rather than renaming the parameter. Renaming would break callers that pass it by name, and `Me.` is the smallest fix. Other task classes may have the same self‑assignment and should be checked.

A test should build the task with logEnabled True and then False, and assert that the member matches each value by the time LogStart is called.